The device tests run against the real server, but they can't catch the app mid-request. As a result we can't check what the screen shows while a call is pending, such as the offline app list, sync progress text or caching percentages. Tests need a way to make chosen server requests wait until the test lets them through.

Today ServerFixture builds the server with Program.Create, starts it on a random port and points BaseService at it. Nothing sits between the request and the endpoints, so every call answers as fast as the server can. The Home tests want to read the screen while the app is waiting, for example "Syncing record 1 of 2" or the app list shown from the local copy. To do that they need to stall requests whose path contains something like "GetAppBuilders" or "api/data". I'll register a middleware with server.Use before StartAsync that awaits a gate when the path matches, then calls next.

The gate is a TaskCompletionSource with RunContinuationsAsynchronously, so releasing it doesn't run request continuations on the test's thread. The field is volatile because the request threads read it. Hold sets the path and a fresh gate. Release swaps it to null first and then completes it, so later requests go straight through. DisposeAsync must call Release so stuck requests don't block shutdown.

One edge case: heldPath is written before the gate, and the middleware only reads the path after it sees a non-null gate. A test should pin down that a held screen shows the pending state and that release lets the app finish.